Night shifts that cross midnight are not recognised reliably when raw punches are turned into attendance. For example, a 10:00 PM to 6:00 AM shift should end at 6:00 AM the next day. The previous-, current- and next-day shift lookups decide this by reading the AM/PM marker at a fixed character position in the combined date-and-time text. That only works for one exact date and time layout. Any other layout, such as an ISO date or 24-hour times, gives a wrong shift window. Night-shift punches then pair on the wrong day or are counted wrongly.

All three shift lookups follow the same pattern. They build the shift end as text from inClk_Date, a space, and the shift's Shift_EndTime. They then treat the shift as overnight when two characters starting at index 9 of the start text read "PM" and the same two characters of the end text read "AM". Only then is the parsed end pushed forward one day with AddDays(1). The index 9 only lines up with the AM/PM marker for one particular date length and one time format. With another short-date pattern, or times stored as "22:00", the two characters are digits or spaces, so the test is never true and a 10 PM to 6 AM shift ends before it starts. A text too short to reach index 10 would even make Substring throw.

The fix is to stop reading text and compare parsed values. Each lookup probably already holds the parsed start as gdtmPreviousShiftStartTime, gdtmCurrentShiftStartTime or gdtmNextShiftStartTime. I still need to confirm each one is set before its check. For the end, I parse the end text with CI, the same way the overnight branch already does. I then format both with the "tt" specifier under CI and compare against "PM" and "AM". This handles 12-hour and 24-hour inputs alike, because the parsed hour decides the marker. I keep the PM-start/AM-end rule rather than comparing end to start directly. That leaves the meaning of the rule unchanged and keeps the edit to the condition only.

One thing to check is that CI is a culture whose AM and PM designators really are "AM" and "PM". If it is the invariant culture this holds; if not, the comparison strings would have to follow its designators. The fix must land in all three places, previous day, current day and next day, because the caller chooses the clock date by testing the punch against the previous-day and next-day windows.

A test should run one collection cycle with a 10:00 PM to 6:00 AM employee punching in at 21:55 on one day and out at 05:55 the next. Both raw rows should be flagged processed. They should form a single clock-details pair dated to the first day, with processed attendance showing that shift. A day-shift employee in the same run should keep giving the same results.